When the global light is on, the level's lighting wipes out the scene. The screen should show the level darkened to the global light colour, with each lit light glowing around it. Instead the scene drawn earlier in the frame is lost, and only the light result shows. Lighting should multiply the scene that was actually drawn, not an emptied screen, because darkness and glows are central to how levels look.

Today `LightComponent.Draw` does all the lighting work after the scene has been drawn. It renders every lit light into `_lightMap`, which is cleared with the global colour. It then calls `GraphicsDevice.SetRenderTarget(null)` and multiplies the screen by the map using `_screenBatches`. The problem is that switching from a render target back to the screen clears the back buffer, so the scene underneath is gone before the multiply happens.

I could preserve the back buffer's contents, or render the whole scene into its own target and composite afterwards. Both options are heavier and less predictable than needed. The simpler fix is to reorder the frame. I split the work into a public `DrawLightMap(Camera)` that only fills the light map, and call it from the tile layer's draw just before `scene.BeginScene`. `Draw` keeps only the screen multiply.

A `_lightMapReady` flag ties the two halves together. `DrawLightMap` clears the flag first and sets it only after the map has been rendered. That covers the early returns: light off, no camera, no effect, or no level. `Draw` does nothing unless the flag is set, and it clears the flag after use, so a map from an earlier frame is never applied again.

The other file needs a `using game.light` to make that call. I still need to check that the light component's draw order puts its `Draw` after the scene. A test should fix the ordering contract. Without `DrawLightMap` running first in the same frame, `Draw` must not multiply, and after one multiply a second `Draw` must not multiply again. The visual result is probably easier to confirm by eye than by a unit test.